When the store posting fails, the firm stays locked, so the next posting cannot go through. Worse, if the lock cannot be taken because another process holds it, the program still tries to post. A failed run should post nothing and leave the firm usable.

Right now the program calls ZamkniFirmu and then calls PridajPohybPreCitacku even when the lock result is non-zero. It checks `servis` only after the posting has run. Only the 0x00/0x07 success branch calls OdomkniFirmu. A posting exception (return 1) or a bad status (the default branch) exits with the firm still locked, which blocks every later run. These exit paths also never close `verziaError`.

I will check `servis` right after locking and return ErrorMessage(servis) before anything is posted. On that path I deliberately do not unlock, because the lock probably belongs to someone else and releasing it would break their session. After a successful lock, every exit should unlock: the posting catch and the default branch both get a call to OdomkniFirmu. I ignore its result there so the original error code is still returned. Every early return also closes `verziaError`.

The tests should pin down two things. First, after a failed posting, the next posting returns 3. Second, when a `zamok` file already exists in the mrp folder, the run returns 40 and the file stays in place.